The number-selection page is inconsistent about which business object its field names point to. Code that expects the number-service object gets the user object, so the page probably fails to build or calls the wrong class. Number lookups and user registration should each reach the right object.

The page declares two fields: sn, a B_SNum, and bs, a B_SUser. The registration branch builds the model m, sets addtime to now and endtime three days ahead, then calls bs.GetInsert(m), which reaches B_SUser. The name bs probably reads elsewhere on the page as the number-service object, which is a common convention where bs is the page's main business class and bu the user class. Any such call currently lands on B_SUser, not B_SNum. Renaming only that one call would keep the muddle, so I'd rather fix the field names themselves.

I'll make bs the B_SNum and introduce bu for B_SUser. Then I'll point the insert at bu.GetInsert(m), so registration still goes to B_SUser with the same msid stored in Session and passed on to getNum.aspx. I still need to check the rest of the file for any leftover use of sn, which would no longer compile. I also need to confirm that every other bs call is really meant for B_SNum. A test should check that registering inserts through the user service and redirects with the new msid.